The arc-movement coroutine in SlotTempStar, like the one in SlotTempGem, carries dead bookkeeping. It keeps a direction vector that is recomputed every frame and never read, and its per-frame step is named as if it were a normalized distance when it is really the movement for that frame. Clean this up so the loop is easier to read, with the animation unchanged.

In the loop, `direction_temp` is set to `direction` at declaration and again each iteration. Then it is overwritten with `new_pos - transform.position` and normalized, right before `transform.position = new_pos`. Nothing reads it afterward, so it is pure overhead and misleads readers into thinking orientation or facing is derived from it. `normalized_dist` is `direction * speed * Time.deltaTime`, a per-frame displacement that is not normalized at all. Only its magnitude feeds `curr_distance`, so `move` is a more honest name. I could also replace it with `speed * Time.deltaTime` directly, since `direction` is unit length, but that would guard less against a zero-length direction, where Normalize yields zero. A rename keeps behaviour identical.

The Bezier evaluation, the `maxDistanceError` check and the arrival logic stay as they are. SlotTempGem has the same pattern and gets the same cleanup, keeping its sizeDelta lerp. Other classes with this coroutine probably need a look too. There is no behavioural change to test. A quick check that stars and gems still travel the same arc and arrive as before is enough.